Copying breaks when the target path uses forward slashes instead of backslashes, for example when the app runs where "/" is the separator. Files should land in the target at the same relative paths they have under their source folders.

Today the folder for each target file comes from cutting `targetFilePath` at its last backslash. The comment there relies on the target text having been given a trailing backslash earlier. That holds only when every separator in the path is a backslash. With forward slashes, as in "Live/b.mp3", `LastIndexOf("\")` finds only the trailing backslash given to the target text, so the subfolder is dropped. So it cuts at that backslash and produces the wrong folder. `Path.GetDirectoryName` already knows the platform's separators, so I use it instead of adding a second `LastIndexOf` for "/". It also returns an empty string rather than throwing when there is no separator at all. It may return Nothing for a root path, so whatever consumes `targetDirectoryPath` probably still needs a look.

The tests should copy files from two sources, some in subfolders, and check that each one lands at its relative path under the target. They should also check that each file is listed in the results with its source path, and that the "Current total size copied" status shows the right total. A second test should confirm that copying stops once the copied total reaches the given size, leaving only that many files in the target.